The multiplayer tests set up a LAN match by writing the vehicle and camouflage numbers straight into the level setup manager's fields. They never go through the menu the way a player does. That means the vehicle and camo buttons on the LAN screen are not exercised, and a broken button would go unnoticed. The tests should pick the vehicle and camouflage by tapping the menu controls a player would use, and then check that the resulting match reflects those choices. The heli-specific tests should still get a helicopter.

Today `HostLan` boots, taps `Btn_Lan`, and then assigns `LSM.Vehicle` and `LSM.CamoTex` from integer arguments. Both default to 1. After that it taps `Btn_StartServer` and runs the engine for 0.6 seconds. The static `LSM` accessor exists only to do that poking. The callers pass magic numbers. `HostLan(3, 4)` in the vehicle/respawn test and `HostLan(3)` in the heli tilt test both mean "heli", which you can only tell from the test names. Because the fields are set directly, the menu's own selection logic is skipped entirely.

I'll change `HostLan` to take the vehicle button name as a string, plus a number of taps on `Btn_Camo`. A null vehicle taps no vehicle button, and zero taps leaves the camo alone, so the menu defaults apply. With that, `LSM` has no users and goes away. Callers become `HostLan("Btn_Heli", 3)` and `HostLan("Btn_Heli")`.

The camo count can't map one-to-one onto the old index. I'm assuming each tap cycles forward from the default, so three taps from the starting camo reaches roughly where `CamoTex = 4` used to point. That is probably right, but how `Btn_Camo` cycles and wraps still needs a look. The button names also need checking against the LAN menu.

Since the test now depends on real UI state, failures get harder to read. So I'm extending the Host diagnostic dump. For each player it will print the F16 mesh material name and the facing angles, and for the game manager the gyro and audio-off flags. A mismatch in camo or vehicle then shows up directly in the failure output. The tests should pin down that tapping the heli button yields a player whose `Heli` is active. They should also check that the tapped camo changes the material away from the default.